When I open the HostName drop-down with a Hyper-V host name filled in, fetching the VM list can fail with errors other than an ArgumentException. Those errors are not handled there, and I get no usable feedback. I want such failures explained with a message box, while a later drop-down still retries the fetch.

Right now the drop-down handler fetches the VM list only while HostName.Items is empty and HyperVHostname.Text is not empty. The try block catches only ArgumentException, swallows it silently, and leaves the list empty so the next drop-down tries again. Any other exception escapes the handler. That is probably an unreachable host, an access problem or a management query failure. Letting it escape is the wrong result for something users hit often. The comment above the block even says other exceptions are not caught here.

I'll keep the silent ArgumentException branch as it is. After it, I'll add a general Exception catch that shows ex.Message in a MessageBox titled with Properties.Strings.ProductName, with OK and the Hand icon. The finally block stays where it is. Because the list stays empty on failure, the retry still happens, so each drop-down that fails shows the box again. I accept that so the user gets feedback. The comment needs rewording to match. A test should check that a non-argument failure produces the message and leaves Items empty, and that an ArgumentException stays silent.